When a query returns more entities than fit in one processing chunk of 200, the exported CSV does not keep every row in order. Rows from earlier chunks are lost, so large customer lists come out incomplete. Every row should be written once, in the order the company file lists them, whatever the list length, so exports of big companies can be trusted.

The exporter works through entity lists in chunks of 200 rows. It fills a shared Lines buffer with parallel tasks, waits with Task.WaitAll, increments numOfIterations and moves on to the next chunk. Nothing writes the buffer out between chunks. The next chunk reuses Lines, so earlier chunks' rows are overwritten before they reach the file. The fix I choose is to call writer.WriteLine with the chunk's Lines joined by "\n" right after Task.WaitAll, before the buffer is reused. Collecting every chunk into one big list and writing at the end would also work, but it holds the whole export in memory, and that defeats the point of chunking. I still need to check whether the code after the loop also writes Lines, so the final chunk is not written twice. I also need to check that a partial last chunk writes only its own rows and no stale entries from the previous chunk.

To pin this down, the test helper needs to take a custom company XML. I overload Export with a company parameter, and the existing overload forwards the default Company. The test builds 450 customers, which gives two full chunks and a partial one. It asserts exit code 0 and that many.csv holds the "ListID" header followed by C0 through C449 in exact order.